When one WCF client proxy is used from several threads at once, the ClientToken header that goes out on a request can carry data filled in for a different concurrent call. That happens because every call on an endpoint shares one token. Each request needs to carry a token built for that call alone, so that concurrent calls on a shared client are authenticated correctly.

Right now ApplyClientBehavior creates one ClientToken per endpoint and hands it to both ClientTokenCreator and ClientTokenInjector. BeforeCall fills that shared object in place through FillToken. Then BeforeSendRequest serializes the same object into the "ClientToken" header. If two threads call through the same proxy, the second thread's FillToken can overwrite the fields after the first thread fills them but before its header is created. The first request then goes out with a mismatched token. Putting a lock around the pair would serialize every call. Creating the token inside the injector is not possible either, because it doesn't have the operation name and inputs.

The parameter inspector and the message inspector run one after the other on the calling thread. So I'll give each thread its own token slot: a ThreadLocal<ClientToken> per endpoint, with BeforeCall storing a fresh ClientToken in it before FillToken runs. The injector just reads .Value. Making a new object per call also keeps a thread's stale token from being reused. ClientTokenCreator and ClientTokenInjector need the new type in their constructors. The assumption to check is that both inspectors really run on the same thread for every call path, including async operations. A test should fire many parallel calls with distinct inputs and check that each header matches its own operation and inputs.